The Privacy button on the start menu does nothing today. Tapping it should open the VoodooSauce GDPR settings where they apply. Where they do not apply, the button should be hidden, so players are never shown a dead or irrelevant control.

The button's Start method is empty, so no click listener is registered and nothing checks whether GDPR applies. I'll register HandleClick on its Button and ask VoodooSauce.IsGDPRApplicable for a callback. HandleIsApplicableCheck can then deactivate the object when the answer is false. I'm checking on the button itself, at start, and not somewhere in the menu code. That way the button owns its own visibility. The check is a callback and may resolve after Start, so the button could be visible for a moment before it hides. The test stub probably answers at once, and that still needs a look.

In the tests, the sauce stub exposes isGDPRApplicable, and I'll reset it in a finally block so later tests don't inherit the false value. One test pins that clicking Privacy returns null and logs ShowGDPRSettings exactly once. The other pins that with GDPR off, the click reports "Privacy is not shown". It also checks that the status lists only StartMenu, Settings and Leaderboard as shown.